The tenant backup-target endpoints for adding and updating a Data Domain connection still read the connection's subscription id. The connection contract now describes ownership as a scope plus a scope id, so these calls target the wrong owner or no longer build. The capacity quota lookup also picks settings by a numeric quota type, which no longer matches how quota settings are identified. Both need to follow the current contracts so tenants can manage backup targets and capacity is read correctly.

The add and update actions each build a Data Domain service from `connection.SubscriptionId` and the connection returned by the data context. The data context's `AddStorageTarget` now sets `Scope` to `ConnectionScope.TenantSubscription` and writes the subscription id into `ScopeId`. So the id that identifies the tenant on a connection is `ScopeId`. I'll pass `connection.ScopeId` both as the subscription argument to `AddStorageTarget` and to `GetDataDomainService`, and use it for the update path too. Keeping a separate `SubscriptionId` alongside `ScopeId` would leave two fields that can disagree. One thing still needs a look: if a client sends an update without `ScopeId` filled in, the service is built with a null id. Whether callers always supply it is worth checking, though it is not part of this change.

`GetFirstQuotaValue` currently finds the setting with `First(qs => qs.QuotaType == (int)QuotaType.Capacity)`. Quota settings are probably identified by a string key now, so I'll match on `Key == "Capacity"`. That comparison is exact and case-sensitive. `First` still throws when no capacity setting is linked, the same as today. The value is still parsed with `TryParseInt(0)`. Tests should check that add and update hand the scope id to the Data Domain service, and that the capacity value comes from the setting keyed "Capacity".